A customer added for approval without naming an approver, or without naming a payment-terms approver, gets no approver and no approval status, so nobody ever sees it. Instead it should wait for the customer approver and payment-terms approver set on the creator's employee record.

Right now `Wait` is static. It only reads `WaitingEmployeeId` and `PaymentTypeWaitingEmployeeId`. If either is null, the matching status (`SeedingApprovalStatusValue` or `PaymentApprovalStatusValue`) is set to null rather than `Waiting`. So a customer that names no approver silently skips approval. The fallback should come from the employee master: find the creator from `customer.CreatedBy` through `EmployeeOfUser` and `Employee`. Then fill each id that is still null from the creator's `CustomerApprovalUserId` and `PaymentTypeApprovalUserId`. That means `Wait` has to become an instance method so it can use those lookups. I'll use `??=` so that an approver named on the form still wins. I'll also null-propagate on the creator, so a creator with no employee record, or with no approvers set, keeps today's null status.

I still need to check that every caller of `Wait` sets `CreatedBy` before calling it. A test should add a customer with empty approver fields. The creator's employee record should have both approvers set. The test then checks that the customer's two waiting ids are those approvers and that the seeding status is "Waiting".